Code throughout the project casts the result of ConfigManager.getMiniJson to Dictionary<string, object> with "as", even though the value is already typed that way. It also wraps GetComponent<BoxCollider>() and AddComponent<BoxCollider>() calls in casts to Collider or BoxCollider, and puts explicit (float) conversions on ints passed to Vector2, Vector3 and setLocation. These casts add noise and compiler or IDE warnings. They also hide the real types, which makes config-loading code harder to read. I'd like them cleaned up in FuBenOverPopup and the related UI and config classes, with no change in behaviour.

In FuBenOverPopup, the level, fuben and zhanyao_fuben configs are all fetched with getMiniJson(...) as Dictionary<string, object>. The other callers being cleaned up at the same time also apply "as Dictionary<string, object>" to getMiniJson's result before assigning it to dictionary-typed fields and locals. getMiniJson probably already returns Dictionary<string, object>, which makes the "as" a no-op. I should confirm that signature before touching every call site. If it returned object, dropping the cast would fail to compile, so the compiler will catch any call I miss. The popup's drag-panel reset does ((Collider)...GetComponent<BoxCollider>()).enabled = false and then = true. BoxCollider derives from Collider, and enabled is reachable on the BoxCollider directly, so the upcast adds nothing. The false-then-true toggle stays exactly as it is. It is there to reset the panel and must not be collapsed.

The same pattern repeats elsewhere. AddComponent<BoxCollider>() as BoxCollider is already typed, so the cast goes. The (float) casts on int arguments to Vector2, Vector3 and image.setLocation rely on implicit int-to-float conversion. That conversion is exact for coordinates this small, so the values don't change. One spot needs care: removing a cast on an expression like -97 + i * 50 must not change where the arithmetic happens. Dropping a cast on the sum is fine. Moving it inside would not be. I'm removing casts only, not rewriting expressions, and not touching List<object> casts whose source really is object.

No logic changes here, so the main check is a clean compile with fewer warnings. A quick smoke run should still open the fuben-over popup and show the exp bar, star thresholds and buff icon positions as before.